The SQLite providers leak connections. A start that fails to open still counts as an open use, so later calls never fully close the shared connection. Logging an online event for an unsaved device, screen or sensor returns early and leaves its connection open. A query that throws skips the close, and the retry path opens connections that are never closed. Each of these should leave the shared connection closed, so that long runs do not pile up open handles.

The shared connection is reference-counted through internalCounter. When the start step hits an exception, it logs it and returns false, but the counter stays raised. Callers that see false return at once and never call EndSQLiteConnection, so the outermost End never brings the count back to zero and con is not cleared. The early returns for IsNew in SetOnlineScreen, SetOnlineUltrasonic and the device logging method come after the connection is opened, so they leave one start without an End. RunNonQuery and RunScalar call End only after a successful execute, so a throwing query skips it. The catch-and-retry in ExecuteNonQuery and ExecuteScalar builds a fresh SQLiteConnection and never disposes it. I will decrement the counter in the failed start. I will call EndSQLiteConnection before each early return. I will move End into a finally block. I will wrap the retry connections in using blocks. For the reader retry, CommandBehavior.CloseConnection lets the caller close the connection by closing the reader.

The tests should pin down three things. First, a start against a missing database folder returns nothing, and after the folder exists, a later AddOrUpdateDevice still leaves con null. Second, a bad DELETE or SELECT through RunNonQuery and RunScalar throws yet leaves con null. Third, SetOnlineScreen with a new ScreenNode leaves con null.